Several UI and game scripts declare local variables that are never used, such as cached references to the game data or the app data singleton. They cause unused-variable compiler warnings that clutter the console and hide real issues. The wanted result is that these warnings go away and behaviour stays the same.

In UITimeAttackSelect, both UpdateUI and ButtonAct_SwitchMode fetch DataClass.Instance.userData into ud and DataClass.Instance.gameData into gd. Only ud is read afterwards: the tab selection and the mode toggle check and set ud.recentGameMode. The compiler flags gd as assigned but never used. The same pattern shows up in UIVsSelect, UIStageFinalFailed, FsmEntity and UIFinalInfo, so I am treating this as one cleanup pass across those files rather than a per-file fix.

I am removing the dead locals rather than suppressing the warning with a pragma. The lookups have no purpose, and the code itself shows nothing they would be needed for. One edge case needs a look: if the gameData or AppData.Instance getters do lazy initialisation or have side effects, dropping the access could change when that happens. FsmEntity still reaches AppData.Instance and gameData through other paths, and UIFinalInfo still reaches gameData, so this is probably harmless. No new test is needed. The build should come out free of these warnings, and switching modes and selecting tabs should work exactly as before.